The queued-emails tab no longer builds against the current table column API: its Date column still passes a named `OrderBy` argument to `Columns.Add`, and that argument is no longer accepted. The tab should compile again and keep Date set as a default sort column.

The queued-emails tab builds its table from queued emails, newest id first. The Id column already marks itself as a default sort column by chaining `.OrderBy(true)`. The Date column does the same job differently, through an `OrderBy: true` named argument on `Columns.Add`. The column API's parameters have probably changed: other call sites now pass sorting as a plain positional `true` instead of `allowSorting:`, and `AddToggleButton` takes `label`/`updateHandler`/`statusGetter`. So a named `OrderBy` argument no longer binds, and this call fails to compile.

The fix is to use the same chained `.OrderBy(true)` form as the Id column. I am not passing a positional `true`, because elsewhere that argument is the sort flag, not the default order. The sent-emails tab has the same line and needs the same fix. Both Id and Date still carry `OrderBy(true)`. I don't know which one the table uses as the real default, so that still needs a look. A check should confirm the tab builds and that the Date column is still marked as a default order column.